The guard's targeting and attack logic is harder to read than it should be. Several comparisons that check whether a character is the player wrap both sides in explicit GameObject casts that add nothing. The local that holds the nearest spotted character has a cryptic two-letter name. Someone tracing why a guard aggroes, skips a Hulk-mode player, or records a defeat has to decode this noise first. I want these spots to read plainly, with no change at all to how guards pick, switch or attack targets, or to which events get tracked.

The guard compares characters against the player in three places. The attack path skips the player when Hulk mode is on. The spotting path handles a Hulk player outside the field of view. The defeat path fires the "Total Times Defeated" and "Total Times Defeated by Guardamaton" events. Each of these writes `((GameObject)x.gameObject) == ((GameObject)CritterEscape.Player.gameObject)` or its `!=` form. The `.gameObject` property on these components is probably already typed as GameObject, so the casts are redundant. Both sides already have the same static type, so `==` and `!=` resolve to the same overload with or without the casts, and Unity's object comparison semantics stay the same. Dropping the casts changes nothing at runtime, but it does make the intent, "is this the player", readable at a glance.

In the spotting block, `nt` holds the CECharacter found on the nearest "Team1" unit within `viewDistance`. It is not yet the guard's target. It only becomes `Target` and `LastTarget` after the aggro and suspicion checks pass. I'll rename it `candidate` because that is exactly its role. I considered `target` or `newTarget`. The first sits too close to the `Target` field and would invite mistakes. The second implies it has already been accepted, which it hasn't. `candidate` keeps the two stages apart.

The rename has to cover every use of the local within that method. That includes the null check, the `ObjectInFieldOfView` and `BlockedByWall` calls, the squared-distance computation against `ViewDistance`, the `!= LastTarget` comparison, the `HasDied` check, and both assignments into `Target` and `LastTarget`. The region between the spotting checks and the target hand-over still needs a look for any further reference to the old name. The compiler will flag a miss, so a stale reference can't silently survive. The local is method-scoped, so nothing outside this file is affected.

For edge cases, the null flow stays the same. When `GetNearestUnit` returns null, the candidate stays null and the aggro branch is skipped. Stealth mode still forces the view radius to zero. `tempTarget` is still null-checked before its player comparison. I am deliberately not touching any of the conditions themselves. That covers the `HulkMode == false` short-circuit, the alarmed override, and the `<` comparison on squared distance. This change is about readability only.

Because behaviour must stay identical, testing should pin down the existing outcomes rather than new ones. A guard next to a player in Hulk mode must not call `PerformAttack` on them, but must still attack a critter. A Hulk player behind the guard with no wall between them and inside `ViewDistance` should still trigger aggro. The same player behind a wall should not. A stealthed player should be ignored. Defeating the player should still increment both tracked defeat events, and defeating a critter should not.